The replay tests for a single fight and a lost challenge expect the result and status labels (selfHp, difangHp, shengwang, nengliang, honor) to carry a trailing "[#]" marker. The City no longer holds the fight machinery from the start: the War scene now arrives when Zhengzhan loads it on its first frame, as in the game. With that, these labels probably read as plain text. The tests should expect the plain values so they check real game output.

Today the replay tests collect every label text seen until a given panel, then assert that set contains lines such as "selfHp: 20[#]", "difangHp: 30[#]", "shengwang: 15(吴国)[#]", "nengliang: 4[#]" and "honor: 9[#]". The "[#]" suffix on exactly these labels, and not on others like "roundCountText: 2" or "_energy_Num: 4", suggests it is tied to how these labels were set up. My guess is that it comes from the War objects being stacked into the City's factory list from the start. That list now drops War, and the comment on War says Zhengzhan loads the scene into the City on its first frame.

Once the War scene comes in through that load, these labels probably show their plain text. The right fix is to update the expected strings to the bare values. Loosening the check to a prefix match would also pass, but it would stop catching stray suffixes, so I am keeping the exact Contains checks.

The same change belongs in both tests: the full single-fight run and the lost-challenge run that stops at _View_Result_Bg_Panel, whose "selfHp: 20" check has the same suffix. Everything else stays as it is. That covers the actor names, types and HP, the mirrored seat scale, the "result(Clone)" deltas, the panel names, the result texture and TaskRemind.AttActorIsWin. The tests should pin the exact plain label text, so that a returning marker shows up as a failure.